The first-start tests only cover the very first launch. Nothing checks what happens when the program is started a second time over the database it has just created. That start should record a trial end date two months from today and tell the user "…まで試用できます。". I want a test that pins both down.

Today `Program.FirstStart` runs the first launch once per test run and keeps the three messages in `StartMessages`. `FirstStartTests` then checks the ini's PATH and NAVI entries, that zk.mdb exists, and that `fetchFC00` reads the 1988 year. The second start is never exercised. To reach it, I dispose the default `ShelfNeo` instance and show a fresh one, which reopens the new database. I answer "OK" to the single message it shows and keep it in a new `RestartMessages` list. This reuses the default-instance machinery, so I don't have to construct forms by hand.

In the test I compute the limit as `DateAdd("m", 2, Today)`. Using the same function as the program probably means month-end clamping agrees on both sides. I then assert two things: the restart message contains that date followed by "まで試用できます。", and `fetchMDB()` returns `CStr(limit)`. Both comparisons rely on the current culture's short date format. I still need to confirm that the program formats the date the same way. A run that crosses midnight could flake, but that is rare.